Selecting a registry row or ticking a registry or property checkbox on this page fails once the IDs grow past the 16-bit range. The row's data key and the IDs read from grid cells and from the session are converted as 16-bit values, so an ID above 32767 throws during conversion and the selection cannot be made. IDs in the database are ordinary ints and will keep growing. Registry IDs, property IDs and the current registry ID kept in session should be handled over the full int range on this page and on the other pages that read the same values.

In this file every ID the page reads is passed through Convert.ToInt16 and then stored in an int. That covers the registry data key and column 0 in the item command handler, column 0 in the registry checkbox handler, the PrettyDataGrid2 data key and Session["curRegID"] in the property checkbox handler, and column 0 in the two select and deselect loops. The variables are already int, so the only reason for the limit is the 16-bit conversion. With a value above 32767, ToInt16 throws an OverflowException. A comment in the first handler even says so. The IDs come from database keys that are almost certainly int, so this failure is certain to happen as data grows.

The fix is to use Convert.ToInt32 at each of these sites. I could cast or parse in a different way. I could also store the id in session as an int and unbox it directly. But Convert.ToInt32 keeps the current behaviour for null, strings and boxed numbers, and only makes the range wider. Nothing downstream seems to need a short. Session["curRegID"] is written from reg_id, which is an int, and read back with Convert, so the write side and read side stay consistent. The comment that warns about the 16-bit overflow goes away, because it would no longer be true. I am leaving the other comments alone. They describe separate behaviour, such as the unboxing when no registry has been selected and the fresh list in the deselect path. That behaviour is not part of this fix.

The same pattern appears on other pages: CurrentServiceRequestID, SelectedUCID, the registry and property IDs in their SelectedRegistryItem and checkbox loops, and calls such as GetReqTypeFromServiceRequestWithReq. Those need the same widening. If they stayed as they are, a large ID that this page now accepts would still throw on the next page. I should search the project for any remaining Convert.ToInt16 on IDs. I also need to check that methods like GetUseCaseName take an int, which they may not, since they are given a short today. Cell text from the grid may be HTML-encoded or "&nbsp;" for empty cells, and that would still fail to convert. This change does not affect that.

A test should bind a registry row and a property row with IDs above 32767, for example 40000. It should then fire the item command and both checkbox handlers and check that no exception is raised. It should also check that Session["curRegID"] holds the full value and that selectedRegistriesTemp is keyed by that same value. Small IDs should behave exactly as they do today.